In OscillographO2View, picking the sampling rate (×1, ×2, ×1/2, ×1/4) does not line up with the device's s_SAMPL_FREQ setting. That list binds its index straight to the setting's value, so the setting must expose the plain list index, e.g. 2 for ×1/2, as an int.

The memory map registers s_SAMPL_FREQ with Fill(3, 0, …). The Setting_Model built from that descriptor carries the resulting Divider and TypeUst. Under that combination, ActualValue is probably not the raw integer index, either scaled or produced as another type, so the sampling list's binding picks the wrong entry or fails to match. IRISO2_ID_SET_parity is registered with Fill(2, 4, …), and its value is also a small selector. So I'm changing the second argument for s_SAMPL_FREQ from 0 to 4, probably making it an index-style setting too.

I could instead add a converter in the view. But the view deliberately binds the value as is, and fixing the descriptor keeps every consumer of the setting consistent. The existing test that compares AddrMb between IrisNinjaUst and IrisO2Ust is unaffected, because the address is untouched. The new test should build a Setting_Model from the descriptor's own Divider, AddrMb, Dimension and TypeUst. It then sets Value to ListFDVin.LFDV_05X and asserts that ActualValue is an int equal to 2, which pins both the type and the unscaled value.